The session tests and the miscellaneous SpirolaHost tests each carry their own loop for running the program and answering its windows, and the two copies have drifted apart. Only one of them leaves the self-closing progress window shown while a PDF is saved alone. I want a single shared runner that any test class can use, captures the program's console output, and never closes progress windows early.

Today the private `Run` starts a 250 ms timer. On each tick it finds the topmost visible form and skips it if it is the `PrintingDialog` or was already answered. Otherwise it adds the form's texts to `_messages` and calls `answer` through `BeginInvoke`, closing the form if the answer is false. It also redirects `Console.Out` to a StringWriter and stores the result in `_output`. The misc tests have a similar copy. That copy skips `AsynchOperProgressForm` too, but records nothing and calls `answer` on the timer tick itself. It also redirects the console in its constructor and restores it in `Dispose`. Because `Run` does not skip the progress form, saving a PDF here would probably get its progress window closed partway through.

I'll put the body into an `internal static` overload that takes the messages list and hands back the output through an `out` string. Making it static lets the other class call it without an instance. The existing private `Run` becomes a one-line forwarder, so current callers don't change. I'll rename the local writer so it doesn't clash with the `out` parameter. `output` is assigned in the `finally` block, so it is set even when a captured failure is rethrown. That lets `RunHost` append it to its `_output` in its own `finally`. The misc class must drop its constructor-level console redirection, because the shared runner now swaps the console itself. Tests should check that a PDF save completes and that misc tests still see the program's output.